The shared list-control helpers and the other common utilities still carry the old RENVEVIA prefix. That prefix no longer matches the product's naming. The rest of the codebase is moving to the AFT names. This includes the helpers for adding items to a list, reading the selected item's stored value and looking up an index, as well as the uppercase helper and the application name. The database selection form should use the new names so it keeps building and behaves exactly as before.

The database selection form fills LST_Databases by adding each description with its 1-based array index as the stored value. It does this both when building the list and in the rebuild loop between BindStart and BindEnd. Later it reads the stored value through RENVEVIAListSelectedValue instead of SelectedIndex. That matters because the list is sorted, so a position in it is not an array index. The value feeds DBFilename, both for SelectedDBFilename on Select and for the filename label, which is trimmed to 80 characters. All of these calls go through the RENVEVIA-prefixed list helpers. Since the shared helpers are being renamed to the AFT prefix, every call site here has to follow. Other forms, such as DBSelect_Form, CurveFitConfigurationForm and DatabaseManagerForm, are getting the same treatment. I could keep old-name aliases around, but a straight rename keeps one name per helper and avoids two spellings living side by side.

This is a pure rename. The arguments and the meaning stay the same, and so does the choice to use the stored value rather than the position. I need to catch every occurrence in the form, including the one in the selection-changed handler that updates LBL_Filename. Anything I miss would probably fail to compile once the old names are gone. A test should show that choosing an entry from the sorted list still returns the filename for that entry's own index, not for its position in the list.